Loading and reading back form controls through the form extensions breaks on some ordinary data. A null date still shows the date picker as checked. A stored number outside a TrackBar's range makes the fill throw. A blank enum field throws when the form is read back into the object. Forms should load and save these values quietly and predictably.

When the value is null, the fill code unchecks the DateTimePicker and then sets Value to MinDate. As I understand WinForms, assigning Value to a picker with a checkbox checks it again, so the "empty" state is probably lost. I'll set Value first and uncheck last. For TrackBar, int.Parse of the value goes straight into Value, which throws when it falls outside Minimum..Maximum. I'd rather clamp it into range with Math.Min/Math.Max than reject the whole fill, because one odd stored number shouldn't stop the form from loading. A null value still falls back to Minimum. Parse errors on non-numeric text stay as they are.

On the way back, an enum property gets Enum.Parse(pr.PropertyType, valor), which throws on an empty string. Since an enum can't be null, I'll skip the assignment when valor is "" and leave the property's current value alone. Tests should pin down three things. A null date leaves the picker unchecked. Values below and above the TrackBar's range land on Minimum and Maximum. An empty enum text leaves the property unchanged without throwing.